In the SetTransaction window, the twelve debit and credit code part edits (DebitCodePart1Edit through DebitCodePart6Edit and CreditCodePart1Edit through CreditCodePart6Edit) have no field spec. Nothing bounds or types what is typed into them. Each one edits a 20-character slot of FDEBCODE or FCRECODE, so each should accept character data up to 20 characters.

Right now each debit and credit part edit is created as an XTextSLE with only a position, a size and a HyperLabel. No FieldSpec is set, so nothing ties the control to a character type or a length. Each part maps to a fixed 20-character slice of FDEBCODE or FCRECODE. I'll attach a character FieldSpec of length 20 and 0 decimals to each. All twelve are identical, so one loop over an array of the controls is clearer than twelve copied assignments. I'll put it after the last edit is constructed so none of them is null. I name the spec FTRANTYPE. The fields they really back are FDEBCODE and FCRECODE, so I'll add a comment saying which ones.

This follows the same pattern as the phone-description edits in SetClient and the Brn edit in TabMain, which get FieldSpecs at the same time. A test should check that all twelve controls have type "C", length 20 and 0 decimals. It should also check that typing more than 20 characters is limited or rejected, depending on how XTextSLE enforces FieldSpec. That behaviour still needs a look.